When a user lookup receives both user-relation IDs and plain user IDs, only the user-relation IDs are honored. Any users passed by user ID alone are silently dropped from the result whenever at least one relation ID is also present. Callers that mix the two kinds of identifiers, such as selections that combine specific position assignments with whole users, get incomplete lists. Both kinds of identifiers should contribute to the result. Users given by ID should still resolve to their main position relation. This must hold in both places in the org service that build this user query.

Today both query-building blocks start from a base filter requiring `State` and `UserState` to be `UserState.Normal`. They then use an if/else-if. If `userRelIdList` has entries, the filter is narrowed to `Filter.In("UserRelId", ...)`. Only when that list is empty is `userIdList` used, together with `IsMainRel` = 1 and `RelType` = `UserRelType.Position`. Because of the else-if, a non-empty relation list hides the user ID list entirely. That is the cause of the missing users.

The two sets of conditions need to be alternatives, not a choice. I'll build a separate ID filter. It starts as the `UserRelId` clause if relation IDs exist. If user IDs exist, the user ID clause, still carrying the main-relation and position-type conditions, is either used alone or ORed onto the relation clause. Then the whole ID filter is ANDed with the state filter. The other option is to keep ANDing onto `userfilter` directly, but then a user would have to match both lists at once, which intersects instead of unions. That is wrong. Grouping the OR inside its own filter object keeps the state conditions applying to both branches. I'm assuming the `Filter` operators build a properly nested tree; that is worth confirming. The outer check guarantees at least one list is non-empty, so the ID filter is never null when combined. The sort order and the `VALRELIO.Org.QueryUser` service call stay as they are.

Both occurrences need the same fix, in the block near line 319 and the one near line 520. A test should pass both lists and check that the result holds the relation-matched users plus the main position relations of the listed user IDs. It should also check that non-main relations for those user IDs stay excluded. Each list alone should still behave as before, and a user appearing in both lists probably comes back once per matching relation row, which should be checked.